The interop code that hosts the Python interpreter is hard to read. It uses throwaway names like ptr2, obj2, n and zero. It copies a pointer into a temporary and then into the variable that is really used. It also resets a variable that was just initialised. Anyone checking the unmanaged memory handling in Run, Import, OnNotice and AdjustPath has to trace these extra hops to see which pointer gets checked and freed. I want these methods to read plainly with meaningful names and behave exactly as they do today. No behaviour change is wanted.

Right now, Run and Import both call Marshal.StringToHGlobalAnsi into a local ptr2 and then copy it into hglobal. The null check, the use and the free in the finally block all go through hglobal. AdjustPath is worse. It sets zero to IntPtr.Zero, sets it to IntPtr.Zero again, converts into ptr2 and copies that into zero. Then it checks ptr2 but passes zero to Py_SetPath and FreeHGlobal. The two always hold the same value, but a reader has to prove that. OnNotice keeps the saved thread state in n, and Import keeps the imported module in obj2.

The fix is renaming and removing redundant steps. In Run and Import I assign the conversion result straight to hglobal. In AdjustPath I rename zero to hglobal, drop the redundant reset, assign the conversion directly, and use hglobal for the check, the Py_SetPath call and the free, so only one name carries the pointer. In OnNotice, n becomes state, which is what PyEval_SaveThread returns and PyEval_RestoreThread takes back. In Import, obj2 becomes module. I am not restructuring further, for example by moving AdjustPath's free into a try/finally the way Run and Import do. That would change behaviour when Py_SetPath throws, and this work is meant to change nothing. The exception messages stay as they are, including the "CLRToPyString" text in AdjustPath, since callers or logs may match on them.

The edge cases are about whether pointers stay equivalent. In Run and Import, hglobal is still assigned before the zero check, so the finally block still sees the same value it did before. In AdjustPath, the check now reads hglobal rather than ptr2, and the two were always equal. The order of SaveThread, BeginInvoke and RestoreThread in OnNotice is untouched. No signatures change, so no other file should need updating.

Tests should pin down the existing behaviour. Run executes a source string, and Import returns a non-null module for a known name. Import throws "Import: failed to import module" for a missing one. After AdjustPath, the interpreter's path lists the current directory and python32.zip, joined by Path.PathSeparator. A notice raised from a script thread still reaches subscribers on the dispatcher thread, and the script continues afterwards.